In search results, shared-music playlist cells lose their artwork, foreground image, second description line and check mark after they switch to the daily layout. The cell also branches on playlist link types that no longer match the ones our links use. Plain playlists should show "Updated all year long". Every other type should show "Updated at 12am, every day" and keep all of its subviews visible.

The ModelLinkType setter compares against LinkType.WelleViaSuperiorPlaylist and links the daily text with WelleViaCanYouNameThesePlaylist. Those names probably no longer fit the LinkType values that HREFWithType and link navigation now work with. I'll branch on LinkType.Playlist instead, and give the daily text LinkType.SharedMusic. The non-playlist branch still sets HasImage and calls ConfigCellAsSharedMusic, and I'll update the doc comment to say "plain playlist".

The real visual bug is in the restacking. It removes imgView, imgViewForeground, txtFldDescription2 and imgCheckMark from their superview, then calls InsertAfter on each view with itself and null. Nothing there puts those views back into the cell, so they are most likely left detached and vanish. A direct AddSubview for each, after adding txtFldDescription1, rebuilds the hierarchy explicitly. The description ends up at the bottom and the images, second description and check mark sit above it, in that order. Remove-then-add is harmless when a reused cell runs the method again, since each view ends up attached once.

A test should set a non-playlist type and check three things: all five views have the cell as superview, in that order, and HasImage is true. It should also check that LinkType.Playlist sets the "Updated all year long" link text and leaves HasImage and the subviews alone.